In the martial arts panel, opening the sword tab and selecting 基本剑法 shows its counter distance as 0. Its normal move strikes and counters the adjacent cell, so the panel should read "剑法攻击距离" with 1. The wrong number misleads players about the art's reach.

The existing MartialTests case opens the martial list and only checks the detail panel for the first art, 基本内功: its coloured name and its description. Nothing checks the counter-distance rows that MartialDetailUI fills into mCounterDistanceList. So the sword art's counter range showing 0 went unnoticed, even though its normal move hits the cell beside the user. The cause is probably in how the detail UI or the skill data works out the normal move's range. I still need to trace that and fix it there, not in the test.

To pin the behaviour down, I extend the same test. It clicks the Sword entry in the TypeToggles item list, indexed by (int)MartialSkillType.Sword, and asserts the click succeeds. The sword tab then selects 基本剑法. I then read the Label and Distance TMP_Text of the first row in mCounterDistanceList and compare the pair against ("剑法攻击距离", "1"). Checking both texts together makes sure the row is the sword row and not just any 1. The test keeps closing the list at the end as before.